Some names in this listview item control are hard to follow. The failure handler for quality lookup takes its exception as a parameter called `obj`, and the quality-selection dialog is held in a local called `malf`. Neither name says what it holds, so readers have to stop and work it out. The same code shapes elsewhere in the UI are getting clearer names too. Behaviour, messages and the dialog flow must stay exactly as they are.

`Item_QualitiesFailed` takes a `TelvitorException` named `obj`. It re-posts itself through `BeginInvoke` when called off the UI thread, logs through `Reporter.Log`, and maps the `NoQualities` and `NoServerResponse` error codes to fixed messages. Any other code falls back to the exception's `Message`. Renaming the parameter to `ex` means changing the `BeginInvoke` argument, the log call and all three `ErrorCode`/`Message` reads together. The `Action<TelvitorException>` delegate binds by method, not by parameter name, so it is unaffected.

In the quality menu handler, `malf` holds a `frmQualities`. The name is unclear, so I'll call it `qualitiesForm`, which says what it is. The `ShowDialog` call and the two reads of `SelectedVideoQuality` and `SelectedAudioQuality` after an OK result must use the new name.

Neither name leaves its method, since one is a parameter and one a local. No callers, event hookups or designer code need to change. C# doesn't let callers name a method's parameter when they subscribe it as a handler. Still, I'll search the project for anything that calls `Item_QualitiesFailed` with a named argument, just to be sure.

I'm keeping the rename literal and not reshaping the error mapping into a switch, so the change stays purely cosmetic. The sibling stream item control has the same two names, and I'll rename them in the same pass so the two read alike. Nothing new needs a test. The existing behaviour is what must hold: each error code still gives the same message, and choosing OK in the dialog still updates both selected qualities.